This file's using block still imports namespaces that are no longer needed or no longer resolve, left over from the QUATEREX/DKI library rework. The leftover imports clutter the header, risk ambiguous name resolution, and can break the build. Only the imports the file actually needs should remain.

Right now this file's header pulls in several namespaces. There are plain imports of ap, DKI_Library.Datenbank, DKI_Library.TypTORVETO, LanriRia.Datenbank and SQL_Library.DB. There are static imports of MiriLia.functions_BERdisplayObjects, MiriLia.functions_commands and DKI_Library.Datenbank.dbDkiEinstellungen. Across the project, types are moving between libraries. For example, DkiDBComputer becomes QuaterexDBComputer. Former QUATEREX_Library imports become DKI_Library.TypDKI imports or aliases. DKI_Library.DkiEfida and LanriRia.Memory are dropped in other files. So these imports probably refer to namespaces that are gone or whose members this file no longer uses. I plan to delete them rather than redirect each one, because the remaining usings are enough: static DKI_Library.TypDKI, static SQL_Library.Typ, LanriRia, IST_Library, DrasaRo.Hilfsklassen, TORVETO.RESOURCE and static ti.

I still need to check that no identifier in the body resolved only through a removed static import, such as an unqualified helper from functions_commands or a setting from dbDkiEinstellungen. Once the remaining imports are in place, I also need to check that no name becomes ambiguous. A clean build of the project is the real test, and it has to include the other files being changed alongside this one.